Creating a new folder leaves it with a security id of its own but no matching TEMPLATEMASTER row. The row only appears later, when the item's security is saved. New folders should get that row when they are created, and folders made earlier must still save correctly.

When security is saved here and `shown == 1`, the code treats `secId` as an id of the item's own. It inserts a TEMPLATEMASTER row of type 'SE' with `FFID` as the name and the text of `txtName` as the description. It then deletes and rewrites the SECURITYTEMPLATE rows for that id. The comment says NEWFOLDER is what produces such orphan ids. The fix belongs in the NEWFOLDER path, which should write the TEMPLATEMASTER row when the folder is created. The exact location of that write still needs a look.

I am keeping this fallback insert. Folders created before the fix have no such row, and this branch is what repairs them on their next save. Only its comment changes, so it no longer says NEWFOLDER still makes these ids. The NEWFOLDER row should use the same values as this insert, so both paths produce identical rows. A test should show that a freshly created folder has its TEMPLATEMASTER row immediately. A second test should show that saving a legacy folder with no row still creates exactly one row.